Creating a job from a job setup file no longer builds. The import path still calls the job record, the imported-table writer, the delimited table, the fast-reader record writer and the learned-row writer with argument names and shapes those members no longer take. Other parts of the setup-file code have moved on, including junk shapes and the carried learned tables. I want template import brought back in line so it compiles and behaves as intended. The new job should get its learned boundary profiles, data tables, fast-reader record and adopted lessons, along with the same warnings as before.

The import path builds a new job from a template and its learned section, and today it fails to build. The job record is constructed with BarcodeSymbologies: null, BarcodeSeparatorSince: null, BoundaryOpenings and BoundaryContinuations. The record's parameter list has probably changed. The two barcode parameters appear to be gone, and the boundary lists are now named BoundaryOpeningProfiles and BoundaryContinuationProfiles. The projection of learned openings and continuations into profile objects with fresh Guid ids is still right, so only the parameter names move. The barcode arguments are dropped, not renamed. I should still check that the record really has no barcode parameters left rather than having them moved elsewhere.

For data tables, WriteImportedDataTable is called with fileBytes: null in the fifth position. That slot is now replacingDataTableId. Passing null there means the imported table replaces nothing, which fits a brand-new job. The DelimitedTable built from the template's columns and rows also needs its extra arguments now. I give it ',' as the delimiter and an empty list for the last argument. Comma matches what a template-carried table should round-trip as, and an empty list is the neutral value here. What that list means is worth a look at the DelimitedTable declaration before I settle on it.

The fast-reader record result no longer exposes Fields and Satisfied. Its members now appear as KeptReadings and HeldBackAnswers, and I map the warning onto them in the same positions. The guard and the count that drives "field"/"fields" use KeptReadings. The "confirmed reading(s)" count uses HeldBackAnswers. Whether these are exact semantic equivalents of the old members is something I'm inferring from position. I'll keep the message wording unchanged, since users already see it, but I'll re-read the writer to confirm the counts mean what the sentence says.

WriteInheritedLearnedRows used to take replaceExisting: false, and now takes keepOwn: true. The intent is the same: the job is new, so it has no rows of its own to protect, and keeping own rows is the non-destructive choice. The rows still commit in their own transaction, apart from the staged job. I'm rewriting the comment to speak in terms of keeping own rows so it no longer describes a flag that doesn't exist. Flipping the boolean is correct only because the flag's sense inverted along with its name. Passing false by habit would mean the opposite.

Neighbouring code has moved as well. Junk shapes now have their own read and adopt helpers, and the carried-table lookup matches on Source. The learned section takes the declared case route's Row, and the export notes take its Bytes. None of that needs edits here beyond the compile fixes. A test should import a template that carries boundary profiles, a data table, fast-reader records and learned rows. It should then assert that the profiles land, the table is readable with comma delimiting, the warnings show the expected counts, and re-importing into a fresh job adopts the learned rows without error.